Several source files still carry "// ANCHOR: … (issue N)" comments: the CommonControls class, the Objects class, the DAL common class and the LorvoVan.BLL class. They are scaffolding for work split into issues 3 through 13. That work is now in place as named #region blocks, so the markers are noise. Many sit in empty runs, and in some files they duplicate the region names. They should be gone, with no change in behaviour.

In the CommonControls class, each "// ANCHOR: … (issue N)" comment sits just above a #region that names the same area, such as Host and shared controls, Day view, Week and month views, Settings, file browser and messages, Printing, and Main window and large layout. The markers for the data layer (issue 3), for the date selector and small, medium and interactive layouts (issue 8), and for the event panels (issues 9 and 10) head nothing in this class, so they are blank placeholders. The same pattern shows up in the Objects class, in BelreRio.DAL.Common and in LorvoVan.BLL. There, some anchors mark real members, such as GetEventsCurrentDayView's caller in the BLL, and most mark nothing. The regions already give the structure, and issue numbers mean nothing to someone reading the code later.

I'll delete every ANCHOR line and the blank lines they leave behind in all four files. I'll keep the #region/#endregion pairs and every member untouched. I won't turn the empty anchors into empty regions, because that would only move the clutter somewhere else. These are comments only, so there is nothing for a test to check beyond the build succeeding. Afterwards I'll search the solution for "ANCHOR:" in case other files carry the same markers.